Saving a level to XML currently drops its timestamp, level id and quest variant, so these values are lost after a save and load. Levels should keep them when they are set. A level where they are unset should still load back with them unset.

The writer currently puts Width, Height and Code on the root element and then emits the cells column by column. It never writes TimeStamp, LevelId or QuestVariant, so a saved level loses them. I plan to write each one as a root attribute, and only when the value is not null. If I always wrote them, a null value would come back as an empty string or a missing-attribute default, and the loader could no longer tell "unset" apart from "empty". Skipping the attribute keeps that difference intact, provided the reader treats a missing attribute as null.

I still need to check the reader side and probably add matching reads there, named timestamp, levelid and questvariant. I should also check that adding root attributes does not change the text GenerateCode hashes, since the comment ties the hash to the cell text. Tests should round-trip a level with all three values set and one with all three null, and confirm that the confirmation code is unchanged.